The shared Wi-Fi, authentication and subscription enums were redefined with new member names. The ALM tag class still switches on the old names, so it no longer builds against the updated definitions. Please bring the frequency band, encryption scheme, subscription state and selected-encryption tags in line with the new enums. The reported strings must stay the same: "24"/"5", "NONE"/"WPA_WPA2"/"WPA3", the subscription labels, and "NONE"/"OPEN"/"WPA_WPA2"/"WPA2_WPA3"/"WPA3". The ALM analytics receivers depend on these exact values, so the reports must keep their meaning after the enum rework.

Several tag lambdas in this class read a collected usage value through ExtractUsageInfoValue, cast or switch on it, and map it to a fixed report string. The Wi-Fi band tag matches WifiFrequencyBand.TwoPointFour and Five. The encryption tag groups a long ApPassAuthentication list into three buckets. The subscription tag compares SubScriptionState against NonMember, NonSubPrinter, Registerd, Subscribe and Suspend. A later tag switches on ApPassAuth, including FailToDetect and Wpa3_Owe. None of those member names exist in the reworked enums, and that alone breaks the build. The AppAnalyze code and the EvleBexObjects authentication converter are being moved to the same new names, such as _24GHz/_5GHz and the WpaEap/WpaPsk/... family, so this class has to follow.

Most of this is a straight rename, and I want every output string to stay byte-for-byte the same. For the band, _24GHz gives "24" and _5GHz gives "5". For subscription, I map by meaning: SUB_UNKNOWN gives "UnknownSubscription", SUB_NOTSUPPORT gives "NonSubscriptionModel", SUB_SUPPORT_UNKNOWN gives "UnknownActivation", SUB_SUPPORT_ACTIVE gives "Active" and SUB_SUPPORT_INACTIVE gives "Inactive". For ApPassAuth, Empty takes the place of FailToDetect and still yields "NONE", and Wpa2Wpa3 takes the place of Wpa3_Owe and yields "WPA2_WPA3". Open, Wpa_Wpa2 and Wpa3 keep their names here. This class uses Wpa_Wpa2 with an underscore, while the converter returns WpaWpa2, so this is probably a separate ApPassAuth type. I'll check that before assuming they are shared.

The encryption scheme tag needs real judgement, because the new ApPassAuthentication does not match the old one member for member. Open, Shared and OpenShared collapse into a single None, which goes to "NONE", and I update the comment to talk about open networks only. The six WPA/WPA2 variants map onto WpaEap, WpaPsk, WpaWpa2mixEap, Wpa2Eap, Wpa2Psk and WpaWpa2mixPsk, which go to "WPA_WPA2". The WPA3 bucket takes Wpa3Eap, Wpa3192Eap and Wpa3Sae. The report has only three buckets, so the two WPA2/WPA3 mixed modes, Wpa2Wpa3mixPsk and Wpa2Wpa3mixEap, need a home. I put them under "WPA3", where OwanePlus used to sit. The other option is "WPA_WPA2". That would match how the converter keeps mixed modes apart, but I lean toward "WPA3" because these networks offer WPA3. I'll flag the choice to whoever owns the analytics definitions.

I don't want to add a fourth "WPA2_WPA3" bucket to this tag, even though the selected-encryption tag has one. The receivers expect this tag's three-value vocabulary, and changing it would be a reporting change rather than an enum migration. I also keep the switches without new defaults. Whatever the code already returns after each switch for unmatched values stays as it is. Any member the new enums add beyond these lists still falls through to that existing path.

The subscription cast is worth a second look. The value is read as an object and cast to SubScriptionState?, so the collector has to store the new enum type. If another component still records the old type, the cast will fail at runtime instead of at compile time. I'll check where SubscriptionStatus is collected. The band and encryption values are collected elsewhere too, and those collectors need to store the new enum types as well.

Tests should feed each enum member through these tags and check the exact string. That means _24GHz gives "24" and _5GHz gives "5". Every ApPassAuthentication member should land in its intended bucket, and I'll pin the two mixed WPA2/WPA3 modes to "WPA3" explicitly. Each SubScriptionState should produce its label, Empty should give "NONE" and Wpa2Wpa3 should give "WPA2_WPA3". A missing value should still take the existing fallback.